Tests that check for on-screen text each build the expected screen-dump line by hand, as "label " plus the text, sometimes with a trailing space and sometimes without. Some tests copy the English text literally and some escape newlines by hand. The assertions are uneven and easy to get wrong. Every text check should follow one consistent rule so it matches the real label exactly.

In this menu test, each screen check builds "label " plus the screen name plus a trailing space. The tutorial checks use "label " plus TUTORIAL_TEXT[n] with no trailing space, so they only do a prefix match and would still pass if the real label were longer. Other tests repeat the same pattern in their own ways. Some escape "\n" to "\\n" by hand, and some hard-code English strings such as the not-enough-notes message. The underlying problem is that the screen dump's label format is known in many places instead of one.

I'll add a Session.label(text) helper that does the "label " prefix, the newline escaping and the terminating space in one place. Then I'll route every label assertion through it: here, and in the run, end-of-day and shop tests, where the hard-coded English also becomes the LocalizationManager constants. This beats adding a local helper per test class, because the Japanese-language test also needs it for TUTORIAL_TEXT_JP, TIP_TEXT_JP and the rest. With the trailing space, a tutorial page now only matches exactly, so the assertions for pages 0, 1 and 8 have to hit the right text. The helper must escape newlines the same way the screen dump does.